When a webcam is attached or the active camera changes while the bottom bar is hidden, as in the maximized/minimized view, the Camera button keeps its old label. Once the bar is shown again, it should display the current webcam's name instead of a stale one.

Right now `CameraMenu` sets the primary button's label in two places. One is after `SetWebCamDevice(deviceName)`; the other is `UpdatePrimaryWebCamButton`, which another script calls when the camera list updates. Both use `primaryButton.GetComponentInChildren<Text>()`. Unity's parameterless `GetComponentInChildren` skips inactive GameObjects. So while the bottom bar holding the button is hidden, the lookup finds nothing and the label never changes. If it returns null, the `.text` assignment would probably throw a NullReferenceException rather than fail silently.

Passing `true` for includeInactive lets the lookup find the `Text` even when it is inactive, so the label stays current without reactivating anything. The alternative is to defer the update until the bar reappears, but that means hooking visibility changes. Caching the `Text` reference is also possible, but it changes more than the two call sites. The test should hide the bar, attach a camera such as "Integrated Webcam", wait, maximize, and assert the camera button's label now reads that name.